The beam section layout code calls the stirrup solver and the cross-section bar pattern through member names that say nothing about what they do, such as `jbspHMLw5`, `GSYekgkro`, `pg9g1kRRT`, `xJZV3yy27` and the `.aea` coordinate field. Some of these names even collide with unrelated members, like `AF1qHs1K3` or `NHFBIr390`. This makes the bar placement logic very hard to review or change safely. The solver calls, pattern setup and bar-position lookups should read by meaning, and the calculated bar positions must stay exactly the same.

The method builds the section in two stages. First it asks the solver to lay the longitudinal bars inside the stirrups. It picks one of three solver routines by `stirrupParams.StirrupLayoutMode`, then calls another solver routine three times to place the additional bottom, additional top and intermediate groups, and one more to place bars along the link. After that it fills a pattern object with span start, width, height, layer counts, cover, stirrup diameter and bend diameter, plus bottom and top runs per span and each group bar. It tells the pattern to lay everything out, and then reads X positions back from four position arrays through a field called `aea`. None of these members tell a reader what they do, so the only way to follow the flow is the comments and the arguments.

Some names also mislead. `pattern.AF1qHs1K3(...)` adds the top run per span, while `stirrupParams.AF1qHs1K3` in the same method is the cover. `pattern.NHFBIr390()` runs the final layout, while `RebarType.NHFBIr390` tags intermediate bars. Anyone skimming would assume these are related, and they are not. I want every solver and pattern member touched here to carry its role. That means `LayOutInClosedStirrup`, `LayOutInStirrup`, `LayOutInWidestStirrup`, `LayOutGroupBars` and `LayOutAlongLink` on the solver. On the pattern it means the `Set…` methods for start span, width, height, cover and stirrup diameters, the `BottomBarCount` and `TopBarCount` properties, `AddBottomRun` and `AddTopRun`, `AddFirstGroupBar` and `AddOtherGroupBar`, `LayOutBars`, and the `Get…Bars` accessors returning items with an `X` member. The rebar kinds become `RebarType.FirstGroup`, `SecondGroup` and `Intermediate`.

I'm doing a pure rename, not a restructure, for example folding the setters into a constructor or merging the add calls. The pattern clearly keeps its state across calls, so order matters: the group bars must be added in the same order that `firstCounter` and `secondCounter` later index `GetFirstGroupBars()` and `GetOtherGroupBars()`. The comments already warn that these loops must stay in step. Reshaping the API while renaming would risk breaking that pairing and would mix a behaviour change into a readability change. Every argument, index expression and call order stays untouched.

Other names stay as they are this time: the `DesignMode` members in the switch and `stirrupParams.AF1qHs1K3`. Their meaning is less certain from this method alone, and renaming them reaches into more code than I want to change now. I'm leaving them for a later pass rather than guessing.

The renames have to land in the declarations too. That includes the solver class, the pattern class, the `RebarType` enum, and the element type whose coordinate is `aea`. Any other caller of these members needs updating in the same change, or the build breaks. I still need to search the project for other uses, including anything that reaches these members by string through reflection or serialization. If the `aea` field or enum values are persisted, renaming could change stored data, so that needs a look before I touch the declarations.

A test should pin down the output, not the names. For a fixed multi-span beam with additional bottom, top and intermediate groups, the computed bar segments should be identical before and after. That covers the bottom X taken at `bar + span * BottomLayerCount`, the reversed top index `TopLayerCount - bar - 1 + span * TopLayerCount`, and the group bars pulled in counter order. One case for each stirrup layout mode would exercise all three solver entry points.